The savegame viewer's lists are wrong. Both lists should show bare folder names: each savegame entry should read like "Hillside -savegame2", with its map name taken from the savegame's careerSavegame.xml, and the profiles list should read like "Farm1". Instead, entries can appear as full directory paths, and the map name is then not found. Without this, users cannot tell which savegame belongs to which map.

In the savegame viewer's load code, I take each DirectoryInfo returned by GetDirectories. I use dra.ToString both to build sConfigFilePath and as the text added to ComboBox2 and ComboBox3. What DirectoryInfo.ToString returns depends on the runtime. On newer .NET it probably gives the full path rather than the folder name. The path built as DocsPath + "\my games\FarmingSimulator2015\" + dra.ToString then no longer points at careerSavegame.xml. So the File.Exists check fails and savegames fall into the "ZZZ_" no-map branch, and the combo boxes show full paths.

dra.Name is the folder's own name on every runtime, so I use it in all three places. I prefer it to trimming a path by hand or switching to dra.FullName. FullName would not fix the file lookup, since the path puts DocsPath in front of it, and it would still put long paths in the lists. Names that users see must stay exactly as before. A test should point the documents folder at a copy of a stub folder and check several things: savegames with maps list as "Map -savegameN", one without careerSavegame.xml lists after them with the "ZZZ_" prefix, and the profiles list holds just "Farm1" and "Farm2".